Callers throughout the designer and WPF controls still cast fields and screens to IObjectAccessor, IField, the facet interfaces and others before calling members such as HasPropertyValue. The casts are noise and hide intent. Field and screen members should be called directly, with behaviour unchanged.

In the property-copy path, the code reads the old value from the target field. It records null when the target has no explicit value, so undo returns the property to unset. It copies the new value only if the source field has an explicit value; otherwise it resets the target. Each HasPropertyValue and ResetPropertyValue call goes through an explicit IObjectAccessor cast. The casts are probably redundant now, because the field type appears to expose these members directly, so I'm dropping them and calling target.Field and source.Field directly.

The `target.Field is IObjectAccessor` check stays. It still decides whether to use ResetPropertyValue or fall back to targetPi.ResetValue, and I'm not changing that branching. If any field type implements these members explicitly, removing the cast won't compile, which I'd learn at build time. The view models that use the same casts change alongside. A test should pin down that undo still restores unset properties to null and that a default-only source still resets the target.